The unit class label helper no longer compiles against the current project APIs. It still reads the unit's old class field and calls the old localization lookup. It should work with the renamed members and return the same localized Defense, Attack or Support text for each unit.

Today GetClassNameWithUnit switches on unit.type and calls LocalizedText.Get for the "UnitSys_Defense", "UnitSys_Attack" and "UnitSys_Support" keys. Any unknown class falls back to the Support text. The file also imports WtRSCProtocol. The other files being updated show the same migration: that using is dropped, and the lookup is LocalizedText.GetText, as in ItemMiniPopup. So the cause here is API renames, not a logic error. The class field on Unit is probably now class_type, and I need to confirm that against Unit's definition.

I am keeping the switch exactly as it is and only swapping the identifiers, because the behaviour is meant to stay the same. That includes the default case still returning the Support text. I will remove the WtRSCProtocol import once I have checked that nothing else in this partial class depends on it. A test should map each ClassType to its key and confirm that an unknown value still yields the Support text.